On the general settings page, reopening a saved package always shows the package type toggle as checked, whatever type was saved. Leaving the page then saves that shown state, so a package of another type quietly changes type. The page also fails when the base configuration folder is not set, because the folder is logged before it is checked. Finally, pasting text with characters that are not allowed in file names into the package name box is accepted, and the user only finds out when the next key is blocked. Saved types should survive a round trip, a missing folder should be handled gracefully, and invalid pastes should be refused at once with the usual warning.

When the page loads a list view selection for the first time, both load paths fill txtpackage and selectedProfilePath from provisioningdata and then set btntoggleaeeppot.IsChecked to true unconditionally, outside the if that handles existing data. The comment there says checked stands for PackageType 0 when UserControl_Unloaded saves the file. So any package saved with a non-zero PackageType comes back checked and is written out as type 0 when the user leaves. This is data loss through a default, not through anything the user did.

The fix is to derive the toggle from the data when there is data: inside the existing branch I set IsChecked to whether provisioningdata.PackageType equals 0, and keep true only in a new else branch, so a brand new package still starts at type 0 as it does today. I considered setting the toggle after the if, conditionally on provisioningdata, but moving it into the branch keeps it next to the other fields read from the same object and leaves the default obvious. I need to do this in both places, since the two paths were duplicated and carry the same bug. The mapping must stay the exact inverse of what UserControl_Unloaded writes; I should check that the unchecked state there really means the single other type, because if more than two values are possible, any non-zero type would still be collapsed on save.

The three profile-loading routines each write Log.Debug with dataDirInfo.FullName before testing dataDirInfo for null, and one of them also calls dataDirInfo.Refresh() before that test. If the folder info was never set, the log line throws and the null check below is never reached. Using the null-conditional operator on the log argument and on Refresh lets control reach the existing check, which already skips file enumeration when the folder is null or missing. I prefer this to moving the log inside the check, because the log of an empty folder is still useful when diagnosing why the profile list is empty.

For the package name, the existing key handler checks the whole current text against a regex rather than the key pressed, so pasted invalid characters get into the box and only then block further typing and reopen the popup. I want to stop the paste itself. A DataObject pasting handler on txtpackage can read the incoming UnicodeText, test it against the characters from Path.GetInvalidFileNameChars and Path.GetInvalidPathChars, call CancelCommand when any appear, and show the same tooltip text the key handler uses. Data with no Unicode text yields null, fails the type pattern and is let through, which matches current behaviour. The invalid set here probably overlaps with the regex but may not be identical; I should compare them so the two checks agree. The comment in the key handler that cites paste as its example should be reworded, since paste will no longer get there.

The handler has to be wired to the text box in the page markup through the DataObject pasting attached event; without that it never runs. The whole-text check in the key handler can stay as a backstop for other routes into the box, since the pasting event also fires for drag and drop.

Tests should pin down that a package saved with a non-zero PackageType reloads unchecked and saves back unchanged through both load paths, that a new package still starts checked, that profile loading with a null folder logs and leaves only the placeholder entry without throwing, and that pasting text containing a slash or colon is cancelled and opens the tooltip while a clean paste goes through.